Clean up naming across the USB layer. In UsbMonitor, the field `dev` holds the polled device collection. Its name is unclear, it breaks the underscore convention used by the other private fields, and it is declared non-nullable even though it starts out null. Several names elsewhere are also misspelled. Behaviour should stay exactly the same.

In UsbMonitor's polling loop, each pass waits for `_pollTimeInMS`, disposes the previous `dev` collection, and replaces it with a fresh `_context.List()`. When the count differs from `_lastDeviceCount`, it records the new count and calls `CheckForValidDevices`. The `?.Dispose()` already treats the field as possibly null on the first pass, yet the declaration says it cannot be null. That mismatch probably earns a nullable warning about an uninitialized non-nullable field. I'm renaming it to `_deviceCollection` and marking it nullable, which fits `_vendorId`-style naming and states the real first-pass state. The flow stays the same. After assignment it is non-null, so the count reads need no extra guard.

Alongside this I'm fixing the spellings `UpdateInfomation`, `SendProctocol`, and the `progreesUpdate` parameter in the interfaces and their implementations. Every caller has to change together, and a build is the real check. Tests should confirm that polling still raises `OnDeviceChanged` when devices come and go.